The title screen should now download and unpack the sound, icon and item-popup archives itself. The device test still builds a fake one-second touch.mp3 in a scratch data folder and passes that folder into the game. It should instead use the sound file the title actually fetched, so the test exercises the real path.

Right now J19_SoundPlaysAndFollowsTheSliders makes a new folder with TestGame.NewFolder(). It writes 16000 zero bytes to se/touch.mp3 inside it and hands the folder to ServiceTests.NewGame(data), which passes it on to TestGame.ToMain. That made sense when nothing in the game supplied SE files. Now the title screen fetches and extracts the se, icon and item_popup zips into Application.persistentDataPath. NewGame is also losing its data parameter. So the test should call NewGame() with no argument and point touch at persistentDataPath/se/touch.mp3.

The rest of the test, which uses touch with four AudioSources, can probably stay as it is. The comment's "1 second" still needs a check against the real downloaded file, and I should confirm any length-based assertion holds for it. The same reasoning lets the shop test drop its hand-copied chara icon. The framework test should check that the extracted entries exist and that a second boot does not download again.